Role validation when parsing guild member records relies on a hard-coded upper limit of 2 in two places. If the set of guild roles changes, these checks silently drift out of sync. The upper bound should follow the role enum's highest value, so validation stays correct as roles evolve.

There are two spots that reject a member record when its role is out of range. One parses `f[3]` as an invariant-culture integer and rejects values below 0 or above 2. The other validates an already-built object, casting `one.Role` to int and applying the same 0..2 range. The literal 2 apparently stands for the top role, `GuildRole.Leader`, but nothing ties the number to the enum. If a role is added, or the order changes, both checks have to be found and edited by hand, or valid data gets rejected.

I'll replace the literal with `GuildRole.Leader`. In the int parse it's cast to int, and in the object check the enum values are compared directly. The lower bound of 0 stays as is. This assumes Leader remains the highest value in the enum, which I should confirm. A test should accept the Leader role at the boundary and reject Leader plus one in both paths.